The undo/redo availability flags that the image canvas reports to the image loader are computed wrongly. Every time the canvas deactivates its stroke renderer or gets a change notification from it, the flag update goes through a call that, by its name, resets the strokes rather than asking whether a step back is possible. The redo side is worked out through a method call rather than read as state. On dispose, the canvas also never frees the renderer. What is wanted: the flags show the renderer's real step-back and more-strokes state without changing it, and disposing the canvas releases the renderer.

Right now the canvas reports the renderer's state to `ImageLoader.GetInstance().SetFlagPair(...)` as `renderer.ResetStrokes()` for the first flag and `renderer.HasMoreStrokes()` for the second. This happens in `Renderer_Changed`, in `SetSourceImage`, in the filter paths that rebuild `m_d2dBitmap` with `ApplyOrientation` or `ApplyEdgeDetect`, and in three more processing blocks that set `isProcessing`. Going by its name, `ResetStrokes()` has a side effect. So reporting "can the user undo?" probably changes the answer. In `Renderer_Changed` that is worse, because the reset could raise another change notification and the handler would run again. The first flag should say whether the user can step back. It should be a read-only query.

The fix is to read the state instead of computing it through calls. I'll use `renderer.CanStepBack` for the first flag and `renderer.HasMoreStrokes` as a property for the second. I still need to check that the renderer exposes both as properties with these names and that `HasMoreStrokes` is no longer a method. Otherwise the call sites won't compile. Reading properties makes each notification a pure snapshot, so the order of the two reads doesn't matter. I prefer this to keeping `ResetStrokes()` and adding a separate query next to it. Every call site wants only the two booleans. A reset, if one is needed at all, belongs to the renderer's own `Deactivate()`, not to the flag report.

`Dispose` has a related problem. After waiting on `isLoading || isProcessing` with `Thread.Sleep(10)`, it calls `renderer?.HasMoreStrokes()` and throws the result away. That does nothing useful, and the renderer's resources are never freed before `base.Dispose(disposing)`. It should call `renderer?.Release()`. The next line, `renderer.l(new EventHandler(Renderer_Changed))`, has an unclear name. It probably detaches the change handler, and I'm leaving it as it is. I also need to check that `Release()` doesn't raise a change event that reaches `Renderer_Changed` after disposal has started.

The same flag expression appears at every site, always right after `renderer?.Deactivate()` except in `Renderer_Changed`, so the update has to be consistent across all of them. In `SetSourceImage` the flags are read before the busy-wait loop. That fits, because the snapshot reflects the state right after deactivation. In the processing blocks the read happens inside the `try`, just before `isProcessing = true`, so it still comes before the heavy work starts.

For tests, I'd draw a few strokes, undo one, and check that the loader gets the step-back and more-strokes values the renderer reports. Then I'd fire a change notification and check that the strokes survive it unchanged, since that is exactly what the old reset call put at risk. Loading a new source image and applying edge detect or an orientation filter should also report flags that match the renderer's state after deactivation. Finally, disposing the canvas should release the renderer once.